The demo data the test backend starts with doesn't match what a real site looks like. Procedures are numbered 10, 20, 30, while the procedure editor numbers them 1, 2, 3. Nothing in the seed is set up for Bluetooth NFC use: no bundle carries a card number and no employee is bound to a reader. Every Bluetooth test has to patch the store before it starts. The seed should come ready for NFC scanning, with sequential procedure numbers, so the tests exercise the same data a fresh install shows. When procedures are renumbered, assignments, inspection defects and attached lists should follow the new numbers.

Right now the Bluetooth tests each call a local helper, NfcCards, before building the phone. It takes employee 9002 from the store and sets its BleNo to the reader address A1B2C3D4E5F6. It then gives the first two bundles of the first order the card numbers 5E6F7081 and 5E6F7082. The first test reads those cards through the simulated reader and expects the bundle with procedure 合肩 and then bundle 2. The first test also asserts that the single work record has ProcedureNo "10".

This patching exists only because the seed has no NFC setup. That is the real problem. Any new test touching the reader has to remember the helper. Also, the seeded procedure numbers 10/20/30 do not match what the procedure editor produces. Its own test expects rows like "1. 1 | 验布" and "3. 3 | 包装". So the seed is teaching the tests a numbering scheme the app never creates.

I'd rather fix the seed itself than keep spreading helpers. The backend seed will bind the reader to both 9001 and 9002. I'll record that in a short doc comment on ReaderMac so the constant explains where it comes from. The bundles will carry card numbers that read as B2401001 and B2401002. Those probably track the barcodes B24010001/B24010002, which makes the link between card and bundle easy to see. The other option is to keep NfcCards and move it into a shared fixture. But that still leaves the default store unrealistic for manual runs of the demo, so I'm not doing it. With the seed in place, the three Bluetooth tests drop their NfcCards calls and read the new card numbers instead.

The edge cases stay as they are. The wrong-reader test still configures BleNo to ReaderMac and connects with a different reader, 112233445566. It must still show "读卡失败". The public-device test without a reader option must still fail to read 9002's card. Binding both 9001 and 9002 to the reader in the seed must not weaken either case. The failure there comes from the phone's reader not matching, not from a missing binding. The invalid card EFFFF000 still has to produce "卡号无效". So I must make sure no seeded card or employee accidentally matches it.

Renumbering to 1/2/3 ripples widely. Every expectation that mentions "10 合肩", "20 上领" or "30 上袖" has to move to the new numbers. That includes the scan, manual entry, QC modify, transfer and admin tests, and the Record helper calls in the admin tests. Anything keyed by procedure number, such as the inspection Defects dictionary, must use "2" instead of "20". While here, I also want the procedure editor's renumbering to carry assignments, inspection defect keys and the attached procedure lists along with work records. Otherwise data keyed by the old number would be orphaned once sequential numbers shift on insert or delete. That needs its own check in the server code.

The tests should pin down a few things. A Bluetooth login plus scan with no per-test setup records ProcedureNo "1" for employee 9002. The two QC inspections land on bundles "1" and "2". The printed label still reads "制单:MO2401 扎号:1". For renumbering, a test seeded with an assignment, an inspection defect and an attached list at procedure 1 should end up with all three at "3", the same as the work record, after the edit sequence.